The scene-teardown code in the Delete script clears each mini game's arrays (butterflies, flowers, Clevers, objects, textures, materials) with loops that first copy the array length into a uniquely named counter such as cou1, cou12 or cou23. These one-off names exist only so they don't collide across switch cases. They add noise, and every new mini game case means inventing more of them. I want the loops in the MiniGame1, MiniGame2 and MiniGame3 cases written more directly, without these counters. Every object should be destroyed exactly as it is now.

Today each mini game case in the switch declares a local integer holding the array length, then loops from zero up to it, calling Object.Destroy on each element. In C#, all case sections of a switch share one declaration space, so those locals can't reuse a name. That is why they carry suffixes: cou1 to cou4 for MiniGame1, cou12 to cou42 for MiniGame2, cou13 and cou23 for MiniGame3. The naming scheme is the only thing keeping them apart. It is easy to get wrong when a case is copied, and it tells the reader nothing.

I'll drop the locals and put the length call straight into each loop condition, for example `i < O_MiniGame1.butterflies.GetLength(0)`. Each loop then declares nothing outside its own for statement, so there is nothing left to clash. I also thought about wrapping each case body in braces to get its own scope and keeping a plain `count` name. That would fix the collision but leave the extra line per loop and a layer of nesting. A foreach over each array would also work, but it changes the loop form more than I need. Inlining the condition is the smallest change that keeps every loop recognisable.

Behaviour should not change. GetLength(0) on a one-dimensional array is just its length. Object.Destroy does not resize the array it is called on, so reading the length on every pass gives the same value as reading it once up front. The call order and the set of destroyed elements stay the same, including the work in the unchanged lines that follow each case, such as destroying childGO. If one of these arrays is null, the old code threw when it read the length before the loop, and the new code throws at the first condition check. The failure is the same, just at the loop header. The repeated length call costs nothing that matters in a teardown path. The rest of the MiniGame3 case and any other cases may still use the same counter pattern and probably deserve the same treatment. I still need to check them.

There is little logic to test. A useful check is to build a mini game scene, run the delete path for MiniGame1, MiniGame2 and MiniGame3, and confirm that every butterfly, flower, Clever, object, texture and material entry is destroyed afterwards. Empty arrays should run the path without errors. The main thing to confirm is that the file still compiles with no duplicate-name conflicts and that no element is skipped.